The sampling and sending task in the NTCIP 1209 adapter carries a lot of redundant code. There is an identity projection in a LINQ chain, casts and conversions that do nothing, a null check that returns the same value either way, and a lock flag that is declared, assigned and tested in three steps. This noise makes the sample calculation and the timer callbacks harder to read and review. I want these spots simplified as part of a wider tidy-up of the adapter. Observable behaviour must not change: the same samples, rounding, detector lookups and lock skipping as today.

Several places in this task do extra work that changes nothing. When the measurement classes are built, the chain goes Select, Distinct, then an identity Select(x=>x), then OrderBy, and that identity step can simply go. The discrete occupancy sample casts the average to double, divides by 10, rounds away from zero, and then passes the result through Convert.ToDouble. The occupancies are probably integers, so Average already returns a double. The cast and the Convert call are then no-ops, and Math.Round on the quotient gives the same value. I want to confirm the element type of occupancies before I drop them. If Average returned decimal, Math.Round would return decimal and Value would need a conversion.

GetDetector assigns the result of FirstOrDefault to a local, returns null if it is null, and otherwise returns it. That is the same as returning the FirstOrDefault result directly, so callers still get null when no detector has the external id of the form "{duExternalId}-{sensorZoneNumber}". The missing-key behaviour of the detectors[key] indexer is untouched.

TryToSend and StoreMeasurementSample each declare lockTaken as false and then overwrite it from Monitor.TryEnter before testing it. Putting the TryEnter call straight into the if keeps the early return when the locker is already held. Before I remove the local I need to check that nothing later in either method reads lockTaken, for example a finally block that decides whether to call Monitor.Exit. If something does, the flag has to stay.

The same cleanup pass covers other adapter files: a stray double semicolon, an interpolated string that embeds a literal, `true as bool?`, and several (dynamic) casts on SNMP get results. Those are handled alongside this file. For tests, I want existing behaviour pinned. A test should check that an occupancy average of exactly 25 gives 3, which confirms away-from-zero rounding. It should check that measurement classes stay distinct and in ascending order, and that an unknown sensor zone gives a null detector. It should also check that both timer callbacks return without doing any work while the locker is held elsewhere.